Fulcrum login and session handling report success when it has actually failed. When an external-provider login (the id_token/state callback) does not produce an access token, the login flow still reports it as successful. After a token refresh in GetUser, the code reads the old session object instead of the freshly fetched one. It can therefore log the user out wrongly, or hit a null. The login callback also writes the whole query, including the id_token, to the log. I want login results that reflect what really happened, correct handling after a refresh, and no token values in the log.

In GetUser, when the session is refreshed and the refresh succeeds, the code calls GetSessionInfo() and stores the result in sessionInfoResp. The follow-up check, though, reads sessionInfo, which still holds the value from before the refresh. So a successful refresh is judged against stale data. If that old value was null, dereferencing sessionInfo.user throws. The fix is to take sessionInfoResp.Results into sessionInfo after the refresh and to make the user access null-conditional. The tenant access stays as it is, because a null sessionInfo already short-circuits through the user check. The refresh path calls GetSessionInfo(false, true). I still need to confirm what those parameters mean in its signature, since I'm assuming they force a fresh fetch and avoid recursing into another refresh.

For external login, the helper awaits GetFulcrumPlusExternalAuthenticate, discards the response, and always returns true. ProcessFulcrumLogin in turn ignores that helper's result and returns true. I'll check the response for null, null Results, or an empty accessToken, log a warning naming the provider, and return false. ProcessFulcrumLogin will then return the helper's result directly. That beats a try/catch around the call alone, because a failed authentication most likely arrives as an error response rather than an exception. Callers of ProcessFulcrumLogin may need a look to make sure they handle false properly.

The query log currently serializes every value, id_token included. Logging only query.Keys still shows which parameters arrived without writing the token itself. The state log line stays as it is.

Tests should cover four cases. First, a refresh whose new session info has a user and tenant must not trigger Logout. Second, a refresh that returns null results must log out without throwing. Third, an external authenticate response with no accessToken must make ProcessFulcrumLogin return false. Fourth, a valid token must still return true.